Several local variables in the app's page code have names that mislead readers. One example is a label called closeLabel that actually tells users the casino is open 24 hours. Rename these variables so each name matches what it holds, making the UI code easier to maintain. Behaviour must not change.

In the casino details code, the branch for a venue that is open around the clock builds a FileImageControl using "open24HoursBorder.png". It then creates a CustomFontLabel with the text "This casino is open" and pairs it with a " 24hrs" label. That first label is stored in closeLabel, which suggests the closed-state display and invites mistakes if someone later edits the open and closed layouts. Calling it openLabel matches its text and its 24-hour neighbour.

The same cleanup applies to other vague names. The menu loops use i1, which becomes textItem or imageItem. The two swipers become deleteSwiper and contentSwiper. halfWidth is actually the full page width less 20, so it becomes bottomTextWidth, and its comment is reworded. placeInformation becomes scrollViewRect. These are purely local renames. Every use inside each method has to change with the declaration, including the later Size calls on both swipers. Layout and bindings stay identical, so the only thing to pin down is that the project compiles and the screens render as before.